The draw countdown starts one second too high. If the server says 59.2 seconds remain, the timer should start at 60, but it shows 61. The starting countdown should match the server's real time to the draw.

Before computing the remaining time, the timer sets _CurrentTimeLocal to CurrentTime minus one second. That is deliberate: the repeating tick fires at once, and starting one second early makes that first tick show the server's current time. But _TimeLeft is then computed as drawTime minus _CurrentTimeLocal. So the shifted clock adds a full second to the gap before the Mathf.Ceil rounding, and 59.2 becomes 61 instead of the 60 the comment promises.

The fix is to compute _TimeLeft from CurrentTime directly. I keep the offset on _CurrentTimeLocal, because the clock display depends on it. _TimeLeftFalse copies _TimeLeft, so it is corrected as well. I should check how the tick handles the countdown. If it decrements _TimeLeft on that first tick as well, the displayed value could still be off, and that needs a look. A test should pin down that a draw 59.2 seconds after CurrentTime gives 60, and that a draw exactly 60 seconds away also gives 60, not 61.